A hole set up with no flag prefab breaks when it is played. Starting the hole and finishing it both fail on the missing flag. The hole should start and finish normally without a flag, so its start state and completion are still recorded.

When the hole starts, the code instantiates a HoleFlag from flagPrefab through the object pool, inside a branch I don't need to touch. It then always calls holeFlag.HoleStarted(), and OnHoleFinished always calls holeFlag.HoleFinished(). With flagPrefab cleared, holeFlag is probably still null when those calls run, so they throw. The start call comes before the mulligan and ball-count snapshot for the hole-end event, so that snapshot never gets taken. On finish, the onHoleFinished subscribers never run. The simplest fix is to null-check holeFlag at both call sites. That keeps flag spawning as it is and doesn't require every hole to have a flag.

A test should clear flagPrefab and check that EventHoleEnd still reports a free mulligan. It should then sink a ball through the cup and assert that LatestHole.holeCompleted is set, which covers both the start path and the finish path.